Two test classes, LibraryTests and LibraryRuleTests, each carry their own copies of the same small helpers: find any object by name, read the panel title, find an item row by name, and wait for main to settle. Keep one shared copy so the classes stop drifting apart and new test classes can reuse the helpers.

Today LibraryTests and LibraryRuleTests, both deriving from AppTest, each declare private static Any, Title, Row and Settle with identical bodies. Any takes the first of Player.Objects() by name, active or not. Title reads the Text on PanelTitle, or gives null when it is missing. Row picks the ARItemPanel among the ARItemRow(Clone) objects whose nameText matches. Settle runs until two RecommendTile(Clone) objects exist. Only LibraryTests explains what Settle waits for, in a comment. The copies can already diverge, and the next test class would make a third.

The base class already holds shared helpers such as ActivityCalls, so I move the four there as protected static with the same bodies. I turn the comments into summaries. I keep Model and Audio in LibraryTests, since only that class uses them. Then I delete the local copies from both classes so that no derived declaration hides the base one. The behaviour stays the same, so the existing tests in both classes are the check. The base file probably needs its Linq and UnityEngine.UI usings checked.